Several files still use single-line bodies with no braces: one-line `if` guards, `lock` statements with a bare body, and expression-bodied members. This breaks the project's brace style and makes it easy to add a statement later that silently falls outside the intended block. Every such body should be a braced block, with no change in behaviour.

In this file, the synchronous path logs through `DebugLogger.LogError` when `Pack( www )` returns null. The async path returns early when `handlers.TryGetValue` finds no handler for the request. Both are one-line `if` statements with no braces. The same pattern shows up across the codebase. Other files have `lock ( entries ) return ...` and `foreach ( ... ) entry.Pack.Dispose();`, and some classes use `=>` properties and methods. So this is a style sweep, not a fix to one file. I want every body braced and a blank line after each closed block before the next statement, so the structure reads the same everywhere.

Behaviour must not change. The log text stays as it is, and `return pack != null;` stays after the guard. The early `return` still comes before the `try`, so a missing handler still skips it. For the `lock` statements with a bare body, the braced lock has to cover exactly the same statement as before. Existing tests should pass unchanged. Any new test would only confirm that a failed `Pack` still logs and returns false, and that a request with no handler still returns without running one.